In the method of ModelWorkflowArbeitsunfaehigVorerkrankungAbfragen that marks AU periods, two local names say nothing about what they hold. One is a tooltip string and the other is the AU group key, and both names are unclear. Give them names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the check that aufgabeAbfrage.AuZeitraeume is not null, the method loads a translated tooltip text with the key "GlobalHeader-VorerkrankungenUeberpruefen" into a local named aengtTip. For each annotation in an AU period, it builds a group key of the form "AU#" plus the index and stores it in unspecifiedgroup. It passes that key to HighlightAnnotation, and it sets ann.ToolTip to the text only when the tooltip is empty. The meaning of aengtTip is unclear, and unspecifiedgroup is misleading, because the group is quite specific: it is the AU group with that index. I am renaming them to vorerkrankungenTip, which matches the translation key, and auGroupKey, which matches the format string and the groupKey parameter.

Both are locals used only inside this method, so no other code is affected and no behaviour changes. The group key string, the tooltip key and the empty-tooltip check all stay the same. Other files are getting similar naming cleanups at the same time. Existing tests that check the highlight groups and tooltips should pass unchanged.